Setting the down or up transfer flag in cm_trans for one branch currently changes the same row in every branch that shares the softid and table_id. That corrupts other branches' sync state. Each flag update should touch only the row for the branch it concerns.

When dtTrans already has rows, the code builds an update on cm_trans that sets down_flag or up_flag depending on flagtype. The WHERE clause filters only on softid and table_id. cm_trans is probably keyed per branch as well, since the existence check that fills dtTrans likely looks at branch. If so, marking one branch's table as transferred also flips the flag for every other branch with the same softid and table_id. Those branches then skip data or resend it.

The fix is to add branch_no = @branch_no to both update statements, so the down_flag path and the up_flag path stay consistent. I need to confirm that a @branch_no parameter is already bound to the command, probably alongside @softid and @table_id in the existence query, and that the insert branch in the else path already writes branch_no. If it isn't bound, the parameter list has to gain it. A test should put two branches under one softid and table_id, set the flag for one, and check that the other branch's row keeps its flag, for both up_flag and down_flag.